When a workshop order that has been fully received (state RE, which is how its receptions leave it) is reopened from the orders screen and accepted, it is saved with no state. The order state list lacks S, PR and RE, so the combo shows nothing. Accepting must keep the existing state, and a regression test should cover this.

The order form, Frm_TallerPedido, fills its state combo from a list of order states that lacks S, PR and RE. When an order whose ESTADO is RE is loaded, the combo cannot select a matching entry and shows nothing. On BtAceptar the form reads the empty selection back and saves the order with no state, so a received order loses RE just by being opened and accepted. The fix belongs in that state list. Adding the missing states there, rather than special-casing RE in the save path, covers S and PR the same way. The exact code of each state and where the list lives still needs a look.

The test pins the round trip. It inserts a fresh Proveedor and a TallerPedido with ESTADO "RE", opens the form on it and presses BtAceptar. It then checks that ConsultaTallerPedido.CargarFicha still returns "RE", and it deletes the order afterwards. RE is the case hit in practice, because receptions set it. S and PR probably fail the same way but are not asserted here.